A user can only put a chimney's shadow into the shading calculation by having code fill in the roof data. On the screens, the obstacle page takes only a rectangular chimney's width and depth, or a round chimney's diameter, and never its height above the roof, so a chimney entered there has no height to cast a shadow from. The roof page does not pass its slope or orientation on to the roof either, and its orientation field does not say which value means south. All of this should be enterable through the pages. The shading test should then build its roof and chimney the way a user would.

Today ZeigeDachMitKamin in the shading tests builds its scene behind the GUI's back. It takes p_Main.Dach.Dachzeichnung, calls erzeugeDachEckpunkte for a 10000 by 8000 rectangle, adds a KaminEckig Dachobjekt with Hoehe_m 1.5 and hand-written corner points, and then sets Neigung_grad to 30 and Ausrichtung_grad to 180 directly. That works only because the pages themselves cannot do it. UserStoerobjekt's chimney types ask only for "A Breite", "B Tiefe" or "A Durchmesser", and when it adds a Dachobjekt it never sets Hoehe_m. On the roof page, the handler that builds the drawing sets Dach.Hoehe from labDachHoehe but ignores labDachNeigung and labAusrichtung. So a user who enters everything by hand gets a chimney with no height on a roof with no slope or orientation.

The fix belongs in those two controls. I give each chimney type one more size, "C Höhe über Dach" for the rectangular one and "B Höhe über Dach" for the round one. When the chosen type is KaminEckig or KaminRund, I take the last size as the height and store it in Hoehe_m; every other type gets Nothing. Taking the last size keeps the corner calculation untouched, because the rectangle's corners use only mass(0) and mass(1). On the roof page I parse labDachNeigung and labAusrichtung with Decimal.TryParse, the same way the height is handled, so an empty field leaves the current value alone. I relabel the orientation field "Ausrichtung (Süden 180)" so users know the convention. A separate height control would also work, but reusing the existing size fields fits the way the page already works.

The chimney now needs an extra field, so DachzeichnungTests has to supply labC as well, otherwise the chimney presumably lacks a size. I give it 1000. I still need to check what happens when that field is left empty. That depends on how the mass list is parsed, which I have not rechecked.

After that I rewrite ZeigeDachMitKamin to go through the pages. It sets the same location and settings as before, then on "Generator- und Dachdaten" fills labA 10000, labB 8000, the two rafter fields with 400 and 800, slope 30 and orientation 180. It selects rbpPultdach and clicks buDachAktuallisieren. On "Störobjekte" it places the chimney at 4000, 2000 with 500 by 500 and a height of 1500, selects picKamin and clicks buUebernehmen. Small shared helpers, Eingeben and Klicke, find controls by name with Controls.Find(..., True).Single(). I update the summary to describe the new input.

The shading tests built on this scene should give the same results as before. That only holds if the page turns 4000 mm into 4 m and 1500 mm into 1.5 m, as the old hand-made object had. I still need to check that conversion rather than assume it. DachzeichnungTests should pin that a chimney entered on the page carries its height and a window does not.